The startup tests only check one path: with no database configured, launching the program opens the configuration screen with the import menu item disabled. Nothing checks what happens when a working connection has been saved (the import screen should open), or when the saved connection can't log in, for example because of a wrong password (the configuration screen should open again). Startup routing is the first thing every user meets, so all three cases should be covered. Each test should also stay correct whatever connection earlier tests left behind.

The existing test creates `frmStartup`, shows it, and expects exactly one `noP_frmConfig` among `Application.OpenForms`. It asserts that the config form is visible, that startup is hidden and that the import menu item is disabled. It never sets the saved connection itself, so it only passes if nothing else has stored one. `ImportTests` now saves the fixture's connection string in its constructor, so that assumption no longer holds. Every startup test therefore has to set the connection it needs first: "null" for the no-database case, and real values for the others.

The three cases share the same launch step, so I'll pull it into one shared routine. It shows startup, asserts startup has hidden itself, and finds the single other visible form. It closes both forms before returning the one that was shown, so a failing assertion afterwards can't leave forms open for the next test. I'll look the forms up through the application's `FormsCollection.Forms` rather than `Application.OpenForms`. I filter to visible forms that are not `frmStartup`, and `Single` checks that startup leads to exactly one screen.

The two new cases work through the `TestStore` class fixture. To save a connection, I set `Servername`, `DatabaseName` and `Username` in `My.Settings` from the store and `Password` from the given value, then call `TestStore.SaveConnection` with its connection string, the way the configuration screen's Test and Save do. With the store's real password, startup should land on `noP_frmImportXLS`. With "wrong" as the password, the database can't be reached and it should land on `noP_frmConfig`. I'll keep the disabled-import-menu assertion for the no-database case.